When editing a payroll record while the data tab is active, the edit flow picks up the record code from the ID field but does not prepare the parameter object the way the other tab's branch does. Editing from the data tab should carry the selected code along so the edit works consistently with the other path.

In the edit branch, where nproceso equals GlobalesVariables._mantenimientoedicion, the code checks whether tbctabcontrol's selected tab is tabcpaginadatos. If it is, it only copies txtIdPlanilla.Text into vmCodigo. The else branch creates a fresh BE_PARAMETROS in dtoParametros. So when editing from the data tab, dtoParametros is never built here. It is either left null or still holds whatever an earlier call put there. Later logic that reads dtoParametros, probably to load or save the record by LP_ID_CODIGO, then gets a missing or wrong code.

I'll turn the one-line if into a block. It keeps the vmCodigo assignment, creates a new BE_PARAMETROS, and sets LP_ID_CODIGO to vmCodigo. This matches how the else branch builds the object, so both tabs give a fresh, correctly keyed parameter set. I still need to look at what the else branch sets beyond construction, and whether the downstream code needs more fields than the code. A test should edit from the data tab and confirm that dtoParametros is not null and that its LP_ID_CODIGO equals the ID in txtIdPlanilla, including after an earlier operation has left dtoParametros set.